When a score insert fails, for example because the database refuses the row, the failure is quietly traced and the caller acts as if it worked. Failed inserts and updates should reach the caller as errors, and a refused score should not be counted.

Today ExecuteNonQuery catches every exception, writes it to Trace and carries on. A SetScore whose insert is rejected looks the same to its caller as one that succeeded. Also, Close and Dispose are only called on the success path, so a failed command probably leaves the connection open. I'll keep the trace but rethrow, and move the close into a finally so it happens either way. The other choice, returning a success flag, would mean touching every caller, and it would still be easy to ignore.

The test needs a real refusal from the database. A BEFORE INSERT trigger on Score that raises ABORT does that without mocking anything. The test should check two things. SetScore must throw, and LastWrongCount("Chord") must stay at 2, so the refused attempt is not recorded. The trigger has to be dropped in a finally so the later tests still work. Callers that relied on the silence probably need a look.